When the same head-icon image is asked to show one icon and then quickly another, for example a ranking row redrawn while an earlier request is still loading, the slower first load can finish last and leave the wrong head on screen. The image should always end up showing the icon that was requested most recently.

The helper hides the image, then starts a ResLoader.LoadRes for the configured head sprite. The callback sets the sprite, re-enables the image and may call SetNativeSize, but it only checks that the sprite loaded. If a second call for the same image starts before the first load returns, both callbacks run, and whichever finishes last wins. When the earlier request is the slower one, its sprite overwrites the newer one. The loads can't be cancelled, so each callback has to check whether it is still current. This is a static helper with no per-image state, so I keep a static Dictionary mapping each Image to the last iconID asked for. I record the ID before starting the load, and each callback applies its sprite only if the entry still matches its own iconID.

An unknown iconID also records itself, so a late load for an earlier valid ID is dropped and the image stays hidden, which is what the comment already promises. Entries for destroyed images stay in the dictionary. They are probably harmless, but the growth is worth a look. A list element elsewhere gets the same guard through its own iconID field. A test should show two lists of rows requested back to back, with the earlier response giving a row a different icon, and then assert that the row ends up with the later list's head sprite.